Smelting at a furnace misbehaves in two ways. First, rows in the melting list that the player has the ore for are never treated as makeable, even when they are shown as active. Second, cancelling or pausing a melt in progress does not stop its countdown. After a cancel, which refunds the ore and the fuel not yet drawn, the ingot still arrives later, so the player gets both back. Available rows should count as makeable, and a cancelled or paused melt should stop producing, with only the first piece's fuel kept as burnt.

Two separate faults sit in the melting manager. In ReloadMeltingItems, and in the later branch that gives an available row the itemActive sprite, the code calls SetActive(true) on each row. The makeable flag, pActive, defaults to false, so no melting row is ever marked makeable even when the player has what it needs. The fix is to pass true for it at both call sites. I leave the path that calls SetActive(true, false, 0.3f) alone, because that one is meant to show an unavailable row.

The second fault is about where the melting timers run. Each MeltingCoroutine is started through playerManager.StartCoroutine with a single argument. As I understand the overloads, that runs the coroutine on the player itself, not on the liveCoroutines set that CItemWaiting stops when a waiting item is cancelled or paused. So the cancel click refunds the ore and the undrawn fuel, but the coroutine keeps counting and still delivers the ingot. Pause has the same gap. Passing false as the second argument puts the timer on liveCoroutines, and the existing stop logic then applies. I'd rather route through the mechanism CItemWaiting already handles than add a separate stop path in the melting manager.

Every place that starts a melting timer has to change the same way, or the bug comes back on some path. That means the first piece started from the melting button, the next piece started after one completes when the multiplier is above 1, the new head of the queue after items shift up, and the resumed timer that waits only for RestTime after a pause. Missing the resume path would be the easiest slip, since a paused and resumed melt could then no longer be cancelled. The first piece's fuel is taken as soon as it starts, so a cancel should refund everything except that piece's fuel.

Tests should drive the real UI: place a furnace, open the smelting tab, select the ore, and pick a fuel. One test smelts a single iron ore with coal, checks that both are consumed and the queue shows 1x, waits, and expects one iron ingot and the pickup popup. A second smelts two ores with wood. It cancels partway through, expects both ores back and only the wood not yet drawn refunded, then waits well past the produce time and checks that no ingot appears. Both tests should also check that the host logged no exceptions.